Triggering a camera shake while one is already running leaves the camera offset: the second call treats the jolted position as the new rest point, so the camera settles somewhere wrong. A repeated shake should restart cleanly and always return the camera to its true resting position.

Right now ShakeThis unconditionally copies transform.position into v3 and starts another Shake coroutine. If a shake is in progress, that position is already displaced, so when the shake ends and sets transform.position = v3, the camera lands on the shaken spot. The first coroutine also keeps running against the same shared timer, so two shakes overlap.

I'll record the rest point only when timer is 0, meaning no shake is active. The check has to come before I reset timer. Then I stop the running coroutines, zero the timer and start a fresh Shake. This restarts the shake and keeps the original rest point. It beats letting the shakes stack, because the two would share one timer. StopAllCoroutines stops every coroutine on this component, which is probably only Shake, but that needs a look. If timer only advances after the first yield, a second call in that window re-records v3, probably while the camera is still at rest, so that is harmless. I'll update the comment about where the timer resets, and ShakeObject gets the same restart. A test should call ShakeThis twice mid-shake and check that the camera ends exactly at its pre-shake position.